In the Wanted minigame, the shuffle never leaves an element in its own slot, so orderings are biased and predictable. The distractor faces are also drawn using the question set's size, even though they come from set 0. Shuffles should be uniform and distractor draws should cover set 0's own range.

RandomizeArray loops i from the last index down to 1 and picks j with UnityEngine.Random.Range(0, i). Integer Range excludes its maximum, so j is never i. That makes this Sattolo's algorithm rather than Fisher–Yates: it only produces single-cycle permutations, and no element ever stays in place. Changing the bound to i + 1 lets j equal i and makes the shuffle uniform. The comment describing this has to go. The same off-by-one exists in several other minigames' shuffles and in testCSV, so I am fixing them together.

The distractor loop adds ids without the set * 100 offset, which makes them faces of set 0. It still caps the draw with imagenes_por_set[set_pregunta], though. A larger question set can then yield ids past set 0's images, and a smaller one never reaches some of them. Using imagenes_por_set[0] matches where the ids actually point. A test should check that every distractor id is below imagenes_por_set[0]. It should also check, over many runs, that a shuffled element sometimes keeps its slot.